The measurement unit enumeration is moving from long descriptive member names to short, symbol-style names, and this fetal worksheet still uses the old spellings for grams and days. It has to be updated so it builds against the renamed units and behaves exactly as before: EFW averaged in grams, gestational age handled in days. Separately, the EFW-based growth age, due date and percentile are built under the generic fetal table category instead of the EFW one. The growth index should use the EFW category so the EFW-derived results come from the table meant for estimated fetal weight.

Right now this worksheet averages the fetal nodes. It collects each node's GAInDays, and it converts each node's EFW into grams with TryConvertUnit, keeping only values that convert and pass PatientUtilities.IsValidEFW. The GA average goes to GestationalAge as a value in Unit.Day, falling back to PatientUtilities.InvalidGA when nothing was collected. If the EFW average is valid and a method is selected, I build a FloatValue in Unit.GrammageInGram and then a FetalGrowthIndex with OBTableCategory.Fetal. From that come the EFW gestational age (in Unit.Day), the due date and the percentile string.

The unit enumeration is being renamed project-wide to short symbols. Other sites already move to day, week, cm, mm, ml and Lmin. So every reference here to GrammageInGram and Day has to become the new grams and days members, or the file will not build. I am keeping this a pure rename, without refactoring the conversions or introducing local aliases. The meaning of each call stays identical, and a mechanical substitution is easy to check against the other files changing alongside it. The EFW display call keeps the same shape: it uses the node's original unit when one was seen and falls back to grams otherwise, with the same rounding arguments and percentile suffix.

The one semantic change is the table category passed to FetalGrowthIndex. The index is computed from an EFW value labelled "EFW" with the selected EFW method's author. OBTableCategory.Fetal is probably the broader category, so the lookup may not select the EFW tables the selected method refers to. I am switching that argument to OBTableCategory.EFW. The growth age, EstimateDueDate and Percentile status checks stay as they are. I still need to confirm that the EFW category exists, and that the authors offered by SelectedEFWMethod resolve under it.

Edge cases I am keeping as they are: an empty GA collection still yields InvalidGA and a hidden field, and a null EstimateDueDate still maps to DateTime.MinValue. The percentile suffix still appears only when the status is not Normal. A test should check three things. First, EFW entered in a non-gram unit averages to the right gram value and is displayed back in that unit. Second, the GA average is shown correctly in the configured GAUnit. Third, with a valid EFW and a selected method, the growth index produces a non-empty gestational age and due date from the EFW table category. Any remaining users of the old unit names elsewhere also need updating.